The signature-verification helper in App.Logging is hard to read. Simple conditions go through throwaway boolean locals. Static calls are qualified with their own class name. Variables have vague names like `array` and `num`. `Base64UrlToBytes` nests an if/else around a single result variable. Please tidy this into plain, direct C# so the signature check and the base64url padding logic are easy to review. The result must behave exactly as now: same return values, same error text, and the same exceptions for malformed input. Other code relies on `DecodeBase64Url` and the verification result.

Today the verify method stores `string.IsNullOrWhiteSpace(canonicalJson)` in a `flag` local before branching on it. It decodes the signature into a variable named `array` through a self-qualified `JsonSignatureVerifier.Base64UrlToBytes` call. It then checks the signature with ECDsa over SHA-256 using `DSASignatureFormat.IeeeP1363FixedFieldConcatenation`. `Base64UrlToBytes` handles the empty case and the decode case in an if/else that both assign `result`. The padding arithmetic sits two levels deep, behind another `flag2` local. None of this is wrong, but the indirection hides how simple the logic is.

This is purely a readability change, so I keep the behaviour fixed. I inline the conditions and drop the redundant class qualification on same-class static calls. I rename `array` to `signatureBytes` and `num` to `remainder`. In `Base64UrlToBytes` I return `Array.Empty<byte>()` early for blank input and let the rest run flat. I keep the existing comments on base64url versus standard base64, on P1363 versus DER, and on padding, because they carry the non-obvious facts. I considered folding the padding into one expression, but the explicit remainder check reads better next to its comment. The sibling classes in the namespace (EmbeddedKeyVerifier, EmbeddedPublicKey, LocalDbKeyStore) get the same treatment, so the style stays consistent.

The edge cases must not move. Blank or whitespace input still yields an empty array, and the string is still trimmed before `-`/`_` are mapped to `+`/`/`. A remainder of 3 gets one `=`, and a remainder of 2 gets two. A remainder of 1 still gets three `=`, and `Convert.FromBase64String` rejects that. From `DecodeBase64Url` that exception propagates. Inside the verify method it lands in the existing catch. An empty canonicalJson still returns false with "CanonicalJson is empty." The `using` around the ECDsa instance stays as it is.

Tests should pin the current behaviour so the cleanup is provably neutral. A 43-character base64url string decodes to 32 bytes. Whitespace input decodes to an empty array. A length with remainder 1 throws from `DecodeBase64Url`. A valid P1363 signature verifies. A DER-encoded signature of the same data does not. Empty canonicalJson returns false with the exact error text.